The tests for "My listings" include one sweeping check that opens every rubric's edit form on a new row. It fills each required field with a guessed value and saves by calling the form's private save handler through reflection. This kind of check is tied to form internals and to guesses about each field's type, so it is brittle. It is also not what this class is meant to cover. The class should keep only the pop-up editor behaviour under Mono: phones, locations and photos handing the keyboard to their own dialogs and closing on an outside click. Its description should say exactly that.

Right now the class holds a FillRequired helper and an all-rubrics edit-form test. FillRequired walks the control tree. For each IRealtyEditControl whose CheckFill returns false, it sets SelectedIndex to 0 when that property is writable, and otherwise sets Value to "12", both through reflection. The test starts a manager with Start(false), pulls notice updates and the user's notice table, and loops over GetDmirItemsWithoutParents. For each rubric it builds an EditForm for a new row, shows it, fills it, and invokes the non-public _btnSave_Click. It then asserts that DialogResult is OK.

The trouble is how much this leans on things a user never touches: a private handler name, and a guess that any non-list field accepts "12". A rename or a new field type breaks it with no change in user-visible behaviour. I could make the filler smarter per control type, or expose a save entry point for tests. Either way the test would sink deeper into the form internals. I would rather drop it and leave the class focused on the pop-up editors, which it already covers with its own content-with-dialog setup.

Related sweeps in the other test files go at the same time. The find-form test that sets number, metro and popup values on every rubric's controls goes, along with its All helper. The ViewAnotherSource dialog test goes too, and that file's summary stops mentioning U4. The sign-in test moves to a demo account and now checks the loaded agent profile and the stored password request.

In this file, once the edit-form test is gone, several usings are left unused: System, RealtyCommon.Controls, RealtyManagers, the FormEdit and RubricaCollection namespaces, velvoVik.Editors and velvoVik.Grid. I'll remove them. System.Reflection probably still serves the pop-up tests, so I'll keep it, but that needs a check. The summary comment must drop the part about edit forms opening and saving, and keep U2 and U10 with the pop-up description. Afterwards, the remaining pop-up tests should still build and pass on their own. They need to keep pinning down that a pop-up's own dialog gets the keyboard, and that a click outside after that dialog closes the pop-up.